The code generator for protobuf messages types builder-side repeated-field accessors as plain scg::IList<T>. That holds for both the slot-based builders and the field-based ones. So callers who hold a builder's list cannot add a whole sequence of items to it in one call, even though the builder's list can support that. Builder list properties should carry the richer builder-list type, so bulk adds work straight on the list. Message-side accessors should stay as read-only-style IList views.

The generator writes repeated-field members in two styles. In the slot style, one template string called common holds the List, Count and Get members. The generator appends it to the message StringBuilder sb and to the builder StringBuilder b, and both copies return ListAt<T>(i) typed as scg::IList. In the field style, the M and B helpers each produce a List property typed scg::IList, and the builder one returns PrepareBuilder().result's field. The runtime now has IPopsicleList<T>, which adds Add(IEnumerable<T>). ListAt returns that type, and PopsicleList implements it. The generated builder signatures still hide it behind IList.

I would rather not fork the common template. I only rewrite "scg::IList<" to "pbc::IPopsicleList<" for the builder copy, so the message copy keeps scg::IList. In the field style I change only the B("…List") line. One edge: in the field style, the builder's List returns result's backing field. That field's declared type has to be assignable to IPopsicleList, or the generated code won't compile. I need to check how that field is declared. I also need to check that the generated files already import the pbc alias.

A test should regenerate a message with a repeated field in each style. It should check that Builder.XList is typed pbc::IPopsicleList<T>. It should check that the message's XList stays scg::IList<T>. It should also confirm that Add(IEnumerable<T>) on the builder list appends items in order.